The task wizard view model no longer builds against the current task data definitions. The task status values have been renamed, and the short alias this file uses for the task definitions now clashes with a namespace of the same name, so the status switch fails to compile. The wizard needs to build again and keep mapping every stored task status to the same status it showed before. Aborted, cancelled, completed, completed with errors, on hold, pending and running must all still display correctly in the task views.

The status switch in TaskWizardViewModel turns a task status from the data layer into the GUI's TaskStatusType. It still uses the old upper-case members: ABORTED, CANCELLED, COMPLETED, COMPLETEDWITHERRORS, ONHOLD, PENDING and RUNNING. Those now appear as Aborted, Canceled, Completed_NoErrors, Completed_WithErrors, OnHold, Pending and Running. The new names are not a simple change of case. Canceled drops an "l" and the two completed states carry a suffix, so each case label has to be matched to its new member by hand. The GUI-side names on the right stay as they are, including TaskStatusType.Cancelled. The fallthrough to Unknown should stay as it is.

The Defs alias needs more care. It is declared at file level, but there is a namespace Torritix.Command.vProOutOfBand.Defs, which the converters import. C# looks through the enclosing namespaces before it looks at file-level aliases. From inside Torritix.Command.vProOutOfBand.GUI.ViewModels, "Defs" therefore probably resolves to that namespace and not to Data.Tasks. I could spell out the full name at every case, but that would be noisy. Renaming the alias would also work, but moving the same alias inside the namespace block means it is found first and the short form keeps working. While here, I'll drop the unused GUI.Support using.

Other view models need the same treatment. Their TaskEventType choices have to move to Created/Updated, and some references to Data.Tasks need a fuller qualification because GUI.Data shadows the name. A test should feed each data-layer status into the wizard and assert the resulting Status. The renamed Canceled and the two completed values matter most, together with an unmapped value still giving Unknown.